The drawing code for alignment elements is cluttered with noise that makes it harder to read and review: literal arguments wrapped in pointless parentheses, a cast of a value to the type it already has, and a repeated cast of the element length to float where a float form of the length is already available. Other parts of the library are being tidied the same way. I want this drawing code to read cleanly, with no change at all to what gets drawn, where it is drawn or at what size.

In the element Draw method the pens are built with widths written as (0F), the label font size as (30F), and the hot-tracking marker is filled and outlined at -(20), -(20). None of those parentheses do anything. In the curve drawing routine, r comes from RadiusF and is already a float, so subtracting (float)r casts a float to float. In DrawStraightTransition the line end and the translation both use (float)this.Length, casting the length by hand twice, while the class has a LengthF property that the transition code could use directly.

The fix is purely cosmetic: drop the redundant parentheses and the self-cast, and read LengthF instead of casting Length. I prefer LengthF to keeping the cast or caching it in a local, because the curve code already reads RadiusF, and it is probably meant to be the float view of Length. I still need to check that LengthF returns exactly (float)Length and not a rounded, scaled or display-adjusted value. If it differs, the transition would be drawn at the wrong length and the end tick would move, so that check decides whether the swap is safe. Everything else has the same value and type: 0F, 30F and -20 are identical with or without the parentheses, and removing a float-to-float cast cannot change the result.

I am leaving the surrounding logic alone: the pens, the StringFormat alignment, the marker brush and its Dispose, the flip handling and the translate-then-draw order. Since the output should be identical, the most useful test renders a straight transition, a curve and a hot-tracked element, flipped and unflipped, before and after the cleanup and compares the bitmaps pixel for pixel. That comparison mainly pins down that LengthF agrees with the old cast.